The abstract base for local paths is still called CymeVelLocalPath and derives from CymeVelPath, even though the rest of the codebase is moving to the IBard naming. Rename the local-path base to IBardLocalPath, the name callers will use, and move every concrete local path type and consumer over to it so the hierarchy is named consistently and compiles as one.

Today FtpLocalPath derives from CymeVelLocalPath and overrides GetParent, Combine and GetRoot, and all three return that type. The sibling types MountedLocalPath, MacMountedLocalPath and SmbLocalPath have the same overrides. Consumers such as UpdateTransferTask hold fields typed as the base and read its static TemporaryFileExtension. The base is being renamed to IBardLocalPath on top of IBardPath. Because C# needs an override's return type to match the abstract declaration here, every subclass signature has to change in the same step, or the build breaks.

A type alias or a thin forwarding subclass would avoid touching the subclasses, but either keeps two names in play. A plain rename stays cleaner, even though the I prefix on an abstract class is unusual. The behaviour stays the same, including equality, the == operators and IsAncestorOf. Other references, such as Wrap callers, serialization of the [Serializable] types, and any reflection or persisted type names, still need a look. A test should confirm that Ftp GetParent, Combine and GetRoot still return FtpLocalPath instances with the same FullPath.